The range slider with min, center and max thumbs only behaves correctly when its range starts at zero. When Min is non-zero, and especially when Min and Max have the same sign (for example 10 to 20), setting values puts the thumbs in the wrong places. Dragging a thumb also reports values outside the expected scale. The min and max thumbs are also drawn at a vertical offset of zero instead of near the middle of the control. Values should map linearly across the full Min to Max span in both directions, and those two thumbs should sit at a sensible vertical position.

There are two directions of mapping in this control, and they disagree about what the range is. In the value-setting path that builds the animation targets, `range` is `(MaxTransformX - MinTransformX) / Max`. The thumb targets are then `MinTransformX + range * minValue` and `range * maxValue`, and `prop` divides by `Max` as well. That is only correct when Min is zero. With Min at 10 and Max at 20, a value of 10 lands halfway along the track instead of at its left end. The center target `tMinTransform + prop * centerValue` has the same problem, because it uses the raw value instead of the offset from Min.

The reverse path, in `CalcCenterValue`, `CalcMinValue` and `CalcMaxValue`, turns a thumb position back into a value as `Min + length / oldPosR`, with `length` set to `Math.Abs(Min) + Math.Abs(Max)`. That only equals the real span when Min is zero or negative and Max is zero or positive. For a range of 10 to 20 it gives 30 instead of 10, so dragged values overshoot. They then end up pinned by the existing clamping against Min and Max, which I'm leaving as it is.

The fix is to use `Max - Min` as the span everywhere and to measure each value as its offset from Min. `range` becomes the track width divided by `(Max - Min)`. The min and max targets use `minValue - Min` and `maxValue - Min`. `prop` divides by `(Max - Min)`. The center target uses `centerValue - Min`. In the three Calc methods, `length` becomes `Max - Min`. I prefer this to special-casing negative bounds or normalising values to 0 to 1 in a separate step. It keeps the existing structure and formulas, and it matches the `Min + ...` form the Calc methods already use, so the two directions become exact inverses. For ranges that already start at zero the results don't change.

Separately, where the thumb transforms are rebuilt from `oldPosR`, `oldPosG` and `oldPosB`, `TransformMin` and `TransformMax` get a Y of zero. I'll set their Y to half of `ItemsRectf.Height` plus half the scaled height of `Text2dCenterThumb`, so those thumbs are placed relative to the middle of the control. `TransformCenter` keeps Y zero. I should still check how the draw code uses these Y values to confirm the offset reads right visually. I'm not changing the X math in that block.

For edge cases, a degenerate range where Max equals Min now divides by zero in `range` and `prop`. Before, this only happened when Max was zero, so it's worth checking whether callers can configure that. The Calc methods divide by `oldPosR`, which comes from differences between rounded positions. A thumb sitting exactly at `MinTransformX` makes that denominator zero, which was already true before and which I'm not touching. Negative-only ranges such as -20 to -10 were wrong before under both formulas and should now work.

A test should set Min 10 and Max 20 and assign values 10, 15 and 20. After the animation, the thumbs should rest at `MinTransformX`, the midpoint and `MaxTransformX`. Running the Calc methods on those positions should give back approximately the same values, allowing for rounding. The same round trip should hold for a range of -20 to -10 and for a range starting at zero. For a zero-based range, the positions should match what the old formulas produced.